The course-grid tests post "Delete$n" straight to the grid, so they never exercise the confirm() script that real users click through. As a result, a broken script target can go unnoticed. The tests should post back exactly what the confirmation link's script sends, so the page's actual client-side wiring is what gets tested.

At present the navigator helper can only call PostBack with a control name and an argument it is handed. The catalogue and course-management tests either build "Delete$" plus a row index they scrape, or hard-code "Delete$0". That skips the onclick script altogether. The server code that builds the script formats it with gdCursos.ClientID. That ID probably doesn't match the UniqueID that __EVENTTARGET needs, and nothing would notice. I'll switch that to UniqueID as well.

I'm adding a method that HTML-decodes the page, finds the given text, and from that point on matches the first "if(confirm('…')) __doPostBack('target','arg')". It then posts those two captured values. Working from the text position picks the right row with no index arithmetic, which is why the row-index helpers can go. One edge case: if the text is missing, IndexOf returns -1 and Substring throws, and that is an acceptable failure for a test. A test should check that confirming a course's link reaches the server's inscription and deletion messages.